Step settings edited in the settings form no longer stick now that settings live in the new Settings.db schema. Changing a step's chosen preset and name, its work time and over-time action, its finish delay, or its data-export signal appears to work, but probably nothing lands in the right place, so the values are lost on reload. Station, plant and other step fields are already being brought in line with the new column names. These step edits need to be saved under the new schema's names too, so every step field persists and reloads.

Each step editor saves from its Leave or selection handler by calling Step_Single_Data_Transfer with a profile index, a step index, a key string and a value. The keys are a mix of old spellings: "StepName", "StepPresetName", "Step work time" (with spaces), "Finish Delay" and "DataExportSignal". The profile and step indices come from the focused tree node and its parent node's "Index" value, and the values are plain text: the trimmed description, the preset Value, "time,index" for work time, TimeSpan text for the finish delay, and the combo index for the signal.

The save path is moving to Settings.db, where the plant table is now Plant and the station keys are being renamed to a Station_ prefix form such as Station_Login_Device and Station_Language_Type. The step keys elsewhere are already becoming Step_Start_Signal and Step_Audio. So the step key is probably used as a column name, and the old spellings have no matching column in the new schema. The fix is to pass Step_Name, Step_Properties, Step_Work_Time, Step_Finish_Delay and Step_Data_Export_Signal. I still need to check those against the real Settings.db step table. I notice the preset key becomes Step_Properties, not a preset name. That is the column that holds varSelectStep.Value.

I could have kept the old strings and mapped them inside Step_Single_Data_Transfer. But the other call sites are being switched to the schema names directly, and a second mapping would just be one more place to fall out of sync. Using the column names at the call site keeps every caller uniform.

The stored formats stay as they are. Both work-time handlers still write the combined "time,index" pair, with -1 when no over-time action is chosen. So leaving either field still saves both, and now both go under the same Step_Work_Time key. Finish delay still relies on EditValue not being Nothing. The name is still written only inside the existing branch, while the properties value is written whenever a step is selected. I still need to look at whether Step_Single_Data_Transfer has any key-specific branching on the old strings. The code that loads step rows back into these editors also needs checking, so it reads the same columns.

A test should edit each of the five fields on a step, reload the settings from Settings.db and confirm each value comes back. It should cover a work time with no over-time action, so the stored pair ends in ",-1". It should also check that only the targeted profile and step row changes.